The reflection code that builds the 2x2 sprite-sheet cell list for SpritesheetAnimation's private AnimationCell type exists twice. The level scene builder has one copy for the pickup's two looping animations, and the effects tests have another for their Animation helper. Both build the same four cells, 0.25 s each. If one copy drifts, the tests stop checking what the scene actually uses. There should be one place that produces these cells, used by both the scene and the tests, so that a fix or a change to the layout applies everywhere.

Right now LevelScene builds the pickup's frames inline. It looks up the nested non-public type AnimationCell by reflection once, before the loop, and for each of "PickupSpin" and "PickupShine" creates a List of that type through MakeGenericType. It then fills four cells with XCoord = (i % 2) * 0.5, YCoord = 0.5 - (i / 2) * 0.5 and FrameTotalTime = 0.25, and hands the list to Build.Set under "m_animationFrames". EffectsTests.Animation does exactly the same thing, which is why that test file imports System.Collections, System.Collections.Generic and System.Reflection. Both copies have to agree on the field names and the integer-division row math. Any drift would quietly separate what the tests check from what the scene ships.

I'll move the loop into a public static method on LevelScene that returns the IList, and call it from both places. The tests already reach into LevelScene's world, and the cell list is scene data, so LevelScene is a natural owner. A shared helper in the test project would not do, because the scene cannot depend on test code. I'll also build a fresh list on every call rather than caching one. The pickup loop assigns cells to two separate animations, and the tests create several animations. Sharing one list instance could let one component's serialized list alias another's. A new list per call avoids that. It also means the cellType lookup now runs once per call instead of once before the loop, which is a negligible cost. The return type stays the non-generic IList because the element type is private and cannot be named.

Other changes follow from this. In EffectsTests, the Animation helper calls LevelScene.SheetCells(), and the three using directives that only served the reflection code go away. The helper's comment listing the cell order (0, .5) (.5, .5) (0, 0) (.5, 0) is copied onto the new method so the layout stays documented where it is defined. The pickup's comment shrinks to just describe the two looping animations.

There is no new behaviour to test, only identical data coming from one source. The existing EffectsTests that drive SpritesheetAnimation through the four offsets and 0.25 s steps, with and without looping, already pin down the cell order and timing. Because they now consume the same method as the scene, a passing run also confirms the pickup's frames. It may still be worth a quick check that each call returns a distinct list of four cells.